The helper ClosestPointBetweenTwoPoint uses opaque local names like lhs and num2, so a reader can't tell what each value means. Rename them to say what they hold, the segment direction and the distance along it, while keeping the result exactly the same.

Right now ClosestPointBetweenTwoPoint takes end minus start as lhs and stores its magnitude. It normalizes lhs, then dots (pnt - start) with it into num2. It clamps num2 to the range 0 to magnitude and returns start plus lhs times num2. The math is a standard projection onto a segment, but the names lhs and num2 say nothing about it. I'll call them direction and distanceAlong so the clamp reads as keeping the point on the segment. The same kind of renaming is going on in neighbouring code, where names like list0, array1, flag and objArr2 become pointList, valueHolders, isTrue and sourceArray.

This is a pure rename. I won't reorder operations or touch the normalization or the clamp. A zero-length segment stays as it is: magnitude is zero, so the clamp pins distanceAlong to zero and start comes back. Nothing outside the method changes, since these are locals. A test can pin down points projecting before start, past end, and in between, plus the degenerate segment, and check that the results match the current behaviour.